The door-corner profile fails to form one closed outline. Its inner arc runs the wrong way, so its end does not meet the start of the next line. The extrusion needs a properly chained, closed composite curve so the corner solid builds correctly.

The curves list holds an arc through innerMidPoint, a line from point3 to point1, an arc through outerMidPoint from point1 to point0, and a line from point0 to point2. The first arc currently goes from point3 to point2. That leaves it ending at point2 while the next line starts at point3, and the last line ends at point2 rather than at the first arc's start. The comment claims the curves are chained end to end, but the first link is broken. A composite curve built from this list is probably not recognised as closed, so the extrusion fails or gives the wrong result.

I plan to reverse only the inner arc so it runs from point2 through innerMidPoint to point3. The chain then becomes point2, point3, point1, point0, and back to point2. Reversing the other three curves and their order in the list would also close the loop, but that means more edits for the same result. Because a three-point arc is fixed by its points, swapping its ends should keep the same geometry. The meaning of the false flag still needs a check to confirm the swap does not change how the arc is read. The comment also needs updating to give the new order. A test should confirm that each curve's end point equals the next curve's start point, and that the last curve returns to the first, so the outline is closed and the extrusion succeeds.